The coordinate-conversion view models are full of misspelled and cryptic identifiers: command handlers end in "_Excuse" or "_Excute", there is a "CloseingCommand", the point and curve helpers are called "TransfromPoint" and "TransfromAsPolyline", and locals carry names like "curve1", "int_Num", "dicpath" and a bare "a". Related view models have the same problem ("Angel" for angle, "Liner" for linear). This makes the code harder to search, read and review. The names should be spelled correctly and say what they hold, with no change in how conversion, dialogs or path checking behave.

In this view model, every command property builds a new BaseCommand around a handler method. The handler names are inconsistent and misspelled. Some end in "_Excuse" (Closeing_Excuse, CommandCancel_Excuse, SelectPath_Excuse, SelectCS_Excuse). Others end in "_Excute" (ViewLog_Excute, StartConvert_Excute). The window-closing command itself is spelled CloseingCommand. The two core geometry helpers are TransfromPoint and TransfromAsPolyline, and the long entity-by-entity conversion method calls them more than a dozen times. Nothing behaves incorrectly. The cost is that searching for "Execute" or "Transform" misses all of them, and anyone reading the code has to stop and decode each name.

I will standardise the names: each handler ends in "_Execute", the closing command becomes ClosingCommand, and the helpers become TransformPoint and TransformAsPolyline. The comment above the transformer creation in StartConvert still refers to TransfromPoint, so I will correct it at the same time. I am not changing any logic. The cancellation check in the closing handler, the EPSG 4326 source passed to GeoCoordinateSystemTransformer.Create, the Z-stripping in the scale ratio, and the per-entity branches all stay as they are. I could add new correctly spelled names and keep the old ones as forwarding aliases. I will not, because that keeps both spellings alive and defeats the purpose.

Inside TransformAsPolyline, the locals get descriptive names. curve1 holds curve.GetGeCurve(), so it becomes geCurve. int_Num is the sample count passed to GetSamplePoints, so it becomes sampleCount. The arithmetic stays exactly the same: the count is capped at 200, floored at 3, and a negative parameter span gets 2π added. In the output-path validator, dicpath becomes directory. The single-letter a becomes separatorIndex, because it holds whichever of the last backslash or last forward slash comes later. Its checks for -1 and for a trailing separator, and the Substring call, keep the same bounds.

The main risk is anything that refers to these names as strings or from outside this class. ClosingCommand and the other command properties are probably bound by name from XAML, and WPF bindings fail silently at runtime instead of failing the build. I need to search the views for CloseingCommand and update the binding, and check for any other command or property name that changes. The handlers and helpers are public, so I also need to search the project for external callers of TransfromPoint, TransfromAsPolyline and the *_Excuse methods.

The same cleanup applies to the sibling view models. m_listGeographaCS becomes m_listGeographicCS. AngelUnit and AngelUnitList become AngleUnit and AngleUnitList. LinerUnit and LinerUnitList become LinearUnit and LinearUnitList. The acck-prefixed locals in CommandOK_Execute become db, trans and geoData. The setter of AngleUnit raises a property-changed notification with a string literal, so that string has to change to "AngleUnit" to match the new name. Any binding that refers to the old name in those dialogs has to be updated as well.

This is a rename, so testing is mainly about proving nothing moved. The solution must compile with no leftover references. Opening each dialog must produce no binding errors in the debug output. Closing the conversion window while the worker runs must still request cancellation. Choosing an angle unit must still set RadianPerUnit, and choosing a linear unit must still update its dependent values. A conversion run over points, lines, arcs and circles should give the same output as before, and the path validator should still reject a path that is only a directory or ends in a separator.